When laces are generated on a schema, the result ignores most of what the user picked in the dialog. The lace width, the extremity type, the supports, the pieces in constraints and the joint pieces all fall back to defaults. Only the thickness and the lace profile are honoured. The chosen lace ends (extremities) are also never produced. The generated laces should match the dialog settings and should include the selected extremity geometry at the outer lace ends.

Right now the method builds the schema from the pattern and then creates a fresh `LaceCreationData cd`. Everything it reads from `cd` is a default: `Width`, `ExtremitiesIndex`, `Supports`, `PiecesInContraints` and `JointPieces`. Only `ThicknessLaces` and the `Lace` built via `Lace.CreateFromData` come from `m_lacesOnSchemaData.CreationData`. The existing comment admits this. The fix for the settings is to use `m_lacesOnSchemaData.CreationData` as `cd` itself, not to copy fields one by one, so every later use picks up the dialog values without further edits. I should still check that CreationData is always populated when this path runs.

Extremities are a separate gap. `LacesExtremityType` gets set on the builder, but the method only returns `CreateLacePieces`. I'll wrap that output in a `List<Mesh>`. When `ExtremitiesIndex` is non-zero (index 0 means None) and `BuildExtremities(lace1)` succeeds, I'll take `LacesExtr0` and `LacesExtr1`. Either can be null, presumably when that end isn't outside. For each non-null one I call `BuildObjects3d()` and keep only the `Mesh` entries of `Objects3d`, because the return type is a mesh array. Any non-mesh geometry is dropped silently. That seems acceptable here, but I should confirm what extremities actually emit.

A test should check three things. With index 0, the output equals the pieces alone. With a chosen extremity, extra meshes appear only at the ends that exist. A non-default width or supports value visibly changes the result.